The code that looks up controllers and describes camera image direction uses inconsistent enum names. The same controller kind appears under several spellings in different pages (Camera, Video, FMP, Mp, PROJECTOR, Projector). The camera flip and rotation values use a mix of "Default", "PositiveFlip", "RotateRight90" and "RotateLeft90". The shared enums are being consolidated into one naming scheme, and this camera settings page still uses the old names, so it no longer lines up. Update the page to the new names without changing its behaviour: flip on/off and 0/90/180/270 rotation must still reach the camera exactly as before.

This page resolves its camera controller in several places: the object-id setter, the progress-dialog callback, the image sizing routine, the rotate handler, and both flip handlers. Each one calls ProjectManager.GetInstance().GetController with ProjectManager.ControllerType.Camera and casts the result to CameraController. The flip handlers call SetCamImageDirectionWithCapture with CamImageFlipTypes.Default or CamImageFlipTypes.PositiveFlip. They pass the rotation produced by GetCamImageRotation, which turns the stored integer angle into CamImageRotationTypes.Default, RotateRight90, Rotate180 or RotateLeft90. GetCamImageFlipTypes turns the IsFlip bool into Default or PositiveFlip.

The trouble is naming, not logic. Other pages reach the same controllers through ControllerType.Video, FMP, Mp, PROJECTOR and Projector. The enum is being reduced to one name per controller class: CameraController, FmpController, ProjectorController. The flip and rotation enums are getting self-describing members: None and Flip, and Rotation_0, Rotation_90, Rotation_180 and Rotation_270. Companion pages are moving over in the same way. Their warp checks use AdjustDataTypes.WarpData, and their undo/redo branches use HistoryType.Undo instead of the older OLDDATA and RestoreDataType.Old forms. Once the old members are gone, this page will not compile until it uses the new ones.

I could keep the old members as aliases, but that keeps the spread of synonyms that this cleanup is meant to end. It also leaves room for two names to quietly point at different values later. So the approach here is a plain name-for-name substitution at every call site. The only judgment needed is the meaning of each mapping. ControllerType.Camera becomes CameraController. Default flip becomes None and PositiveFlip becomes Flip. Rotation Default becomes Rotation_0, RotateRight90 becomes Rotation_90, and Rotate180 becomes Rotation_180. RotateLeft90 becomes Rotation_270. That last one relies on the new names counting angles in the same direction as the old "right" rotation, which I should confirm against the enum definition and the native camera side.

The fallthrough behaviour of GetCamImageRotation has to hold. Any angle outside 0, 90, 180 and 270 must still produce the no-rotation value, now Rotation_0. GetCamImageFlipTypes must still start from None and give Flip only when isFlip is true. The comment above the rotation switch still says unknown angles map to "Default", which is now out of date, and I may reword it. The settings store RotationAngle as an int and IsFlip as a bool rather than the enum values, so persisted camera settings are probably unaffected by the rename. Whether any serialized data elsewhere stores these enums by name or by number still needs a look. Every flip handler keeps its null-conditional call on the controller and its ClearDaetctGrid call unchanged.

Beyond this file, every other caller of GetController, SetCamImageDirectionWithCapture and the flip/rotation enums has to move in the same step, or the build breaks. I should search the whole solution for the retired member names, including XAML converters and any code that switches on these enums. That search should also confirm that CameraController as a ControllerType really returns the camera controller, and not something the old Camera member happened to map to differently.

For testing, I want GetCamImageRotation checked for 0, 90, 180 and 270, plus an unexpected angle such as 45, which must give Rotation_0. GetCamImageFlipTypes should be checked for true and false. A smoke test on the page should show that setting an object id resolves a non-null CameraController for a camera object. Toggling flip and rotating should send the same direction to the camera as before. A clean build with no remaining references to the old enum members is the main proof.